A plugin algorithm cannot really inspect the values in a mining case. It can't tell whether a state value is missing, read its discrete index or continuous double, or set an index. The value struct that mirrors the server's 8-byte state value is empty, so its contents are lost. The planned SVM algorithm needs these accessors to build input vectors and write predictions.

The struct `__MIDL___MIDL_itf_dmalgo_0000_0002` is declared as an empty partial, yet the server treats a state value as 8 bytes: either a tag word plus an index, or a double. `StateValue` holds one in `m_val` next to a `stateStats` reference. The file already has the helpers `IsSVMissing`, `IsSVDouble`, `SVIndexVal`, `SVDoubleVal` and `SetIndex` that work on a pointer to that struct. The summary above them says missing means the missing tag, or the index tag with index 0. No public member on `StateValue` calls those helpers, and an empty struct gives them no storage to read. So I give the struct two `Int32` fields, `m_word0` and `m_word1`, which overlay the 8 bytes. I don't try to describe the union in managed code.

On `StateValue` I add public `IsMissing`, `IsDouble`, `Index`, `Double` and `SetIndex`. Each pins `m_val` with `fixed` and hands the pointer to the existing helper, so the tag logic stays in one place. I also add an internal `Set(StateStatistics)` that copies the state's value and keeps the statistics reference. The new `AttributeStatistics` marshalling code copies state stats whose `Value` is this struct, so the layout must come out at exactly 8 bytes. Tests should pin down that layout, that index 0 counts as missing, and that `SetIndex` round-trips through `Index`.